The page overview list in the management console picks its icons with bare numbers such as 16, 17, 18, 24 and 25. Nothing in the code says which picture each number means, so reading or changing the status display means opening the image list to find out. The detail-state logic also reads those numbers back to tell Critical from Warning, so a wrong number quietly breaks the state roll-up. Every icon in this list should be referred to by a readable name. What users see must stay exactly as it is now.

Today the page overview fills each row and its subitems with literal image indices. Rows for unlicensed servers get 6 and disabled servers get 5. Plain page rows get 24, and after the roll-up they get 21, 22 or 23 for OK, Warning or Critical. Load-time and availability cells use 16, 17 and 18 for OK, Warning and Critical. The database column on non-SQL hosts uses 25 for "not applicable". The helpers that build count cells and area cells use the same 16/17/18 trio. Later in the same method, the code reads `ImageIndex` back from `item.SubItems[3]` and from subitems 4 to 6, and compares it with 18 and 17 to work out `pageDetailState` and `pageDetailComponentState`.

That read-back is the real trouble. The icon number is both what gets drawn and the way one part of the method passes state to another. A number that is mistyped or changed on one side only would skew the Critical/Warning roll-up without any error. One comment even has to say that "image 25" means not applicable, which shows the numbers cannot be read on their own.

The project has an `IconList` enumeration, so I plan to replace every literal with a cast from it. The pairs are Server_NotLicensed for 6 and Server_Disabled for 5. AlertOK, AlertWarning and AlertCritical cover 16, 17 and 18. Page, PageOK, PageWarning and PageCritical cover 24, 21, 22 and 23. NotAvailable covers 25. Before I rely on this I still need to open the enum and confirm that each member's value equals the number it replaces. The whole change is only safe if the display does not shift. I am not going to replace the image-index comparison with a separate state field. That would be a bigger restructuring, and it does not belong in a readability fix. Using the same enum members on the write and read sides already keeps the two in step.

The comparisons need the most care. Where cells are built with AlertCritical and AlertWarning, the checks against `tmp.ImageIndex` must use exactly those members. They must not use, for example, PageCritical, which is a different picture with a different index. Then the fallback to `MonitoredStateFlags.Ok`, and the break on the first Critical in the loop over subitems 4 to 6, behave as they do now. The local `imageIndex` variable starts at AlertOK and only moves to Warning or Critical, which is the same as before. The comments that spell out image numbers also need new wording. One is the note on the database column. The other is the summary on `GetAreaSubItem`, which says that any state other than Critical or Warning, Unknown included, draws the OK image. That behaviour stays the same; only the number drops out of the sentence.

Nothing else has to change as long as the enum values line up. If I find a mismatch, the enum is what is wrong, and I would fix it there rather than keep numbers here. I should also look at the owner-draw subitem classes, to see whether they hold the index as a plain int. If they do, the casts are needed and correct.

A test should build overview rows for each case and check that the row and cell image indices match the old numbers. The cases are unlicensed, disabled, a page with load time off, failed availability at Warning or Critical, load time at each state, a non-SQL host, and rolled-up OK, Warning, Critical and Unknown. A second check should assert that each `IconList` member used here has the expected integer value, so a reordered enum is caught.